The generated PDFs (reports, prescriptions, medical certificates, the ledger book) each hard-code their own font sizes. The usual values are 14 for titles, 9 for body text and 8 for captions, and they are scattered across every document builder. Keeping them consistent already depends on copying numbers by hand, and changing the typographic scale means hunting through each file. The documents should draw their title, body and caption sizes from one shared place in the document theme, so they stay visually consistent and the scale can be adjusted once. The rendered output should look the same as it does today.

In the report PDF builder, the title is set with FontSize(14f). The report code, period label, filter line, issued-on line and column header labels all use 8f. The empty-state message and the bold totals row use 9f. The same three magnitudes appear as literals in the prescription, medical certificate and ledger book builders, sometimes as floats and sometimes as ints. Nothing ties them together except habit. DocumentTheme already centralises colours such as TextSecondary, SurfaceAlt and Danger, and text styles such as LatinParagraph and Body(language). Font sizes are the part of the visual vocabulary that never made it there.

I'll add three named sizes to DocumentTheme: TitleSize, BodySize and CaptionSize. Then I'll replace every literal that plays one of those roles. The other option the code suggests is a full set of text-style helpers, such as a caption style that also applies TextSecondary. I'm not doing that. Captions are not always secondary-coloured: the ledger's provisional warning is a bold caption in Danger, and its daily totals are SemiBold captions. Semantic sizes slot into the existing fluent chains without changing which colour or weight each call applies. It is the smallest step that removes the duplication.

The mapping has to be by role, not blind search-and-replace. A 9 used for body text becomes BodySize, and an 8 used for captions and table headers becomes CaptionSize. Not every literal fits one of the three roles. The prescription line label and the ledger section titles and month line use 10, and I'll leave those as literals for now instead of forcing them into a bucket. Padding and spacing values in millimetres or points are unrelated and stay as they are. The medical certificate and ledger builders pass ints, so the constants must be a type FontSize accepts from either call site. A float constant works for both.

Beyond the report builder, the same substitution goes through PrescriptionDocument, MedicalCertificateDocument and LedgerBookDocument. It probably also applies to the other document builders in the project, which still need a look for stray 14/9/8 literals. The constants' values must be exactly 14, 9 and 8, or every document's layout shifts. Pagination in tables and the ledger could change if a size moved even slightly.

For tests, the aim is proof that nothing changed visually. I'd pin down the three theme values so a later edit to the scale is deliberate. Where document rendering tests exist, rendering the report with rows, without rows and with filters should still succeed and produce the same page count as before. Checking the text content for the title and the empty-state message would catch a mis-mapped role.